The LevelTypes members this view compares against (Year, Quarter, Month) no longer match the renamed enum, so the code fails to build. The hierarchy builder needs to follow the new Time_* names and keep nesting Quarter, Month and Day below a Year, Quarter or Month root.

Right now the hierarchy code reads item.Dimensionality.LastLevel and branches on its LevelType. A Year root gets Quarter, Month and Day nested below it. A Quarter root gets Month and Day. A Month root gets Day only. Any other level type, such as Day, gets no children. The enum members it tests for have been renamed across the project to Time_Years, Time_Quarters and Time_Months. The related files follow the same renaming for the other time levels and switch DimensionTypes to Standard and TimeStamp. The old identifiers therefore no longer resolve.

I considered adding aliases on the enum, but a straight rename at each comparison keeps one spelling everywhere and matches what the other files do. The branching and nesting stay exactly as they are. A Day or any other level still gets no children. Other places that still use the old names probably need a look as well. A test should build a dimension whose last level is each of Time_Years, Time_Quarters, Time_Months and Time_Days, and check the child depth it gets: three, two, one and none.